In the noise figure view, the Split Trace layout shows two results when overlayed traces are turned on and a single result when they are off. That is backwards. Split Trace with overlay off should show two separate results. Every other layout and overlay combination should show one.

The visibility dependency `visibleDep` watches `layout` and the `OverlayedTraces` on/off parameter. It sets `showTwoResults` true and `showOneResult` false only when the layout is SplitTrace and `overlay.Value == OnOffValue.ON`. That is the wrong way round. With overlay on, the traces are drawn together, so one result is the natural view. Split Trace with overlay off is the case that needs two results. The comment above the dependency states the same inverted rule, so it has to change along with the condition.

I compare with `!= OnOffValue.ON` rather than `== OnOffValue.OFF` so that any other overlay value also counts as "not overlayed". The else branch stays as it is and still sets the two flags as opposites. Tests should cover SplitTrace with overlay off (two results shown), SplitTrace with overlay on (one result), and a non-SplitTrace layout with either overlay value (one result). They should also check that toggling overlay while in SplitTrace re-evaluates the dependency and flips both flags.